On the TGA tare screen, starting a second tare run right after a finished one goes wrong. If the new run includes the pan the previous run ended on, that pan can be unchecked before it has been tared. Each run should keep every selected pan checked until that pan is actually tared.

In the tick handler, _lastTaredPan remembers which pan was being tared so it can be deselected when taring moves on. It is only seeded on the "first tick" when it is 0. When a run completes, the handler refreshes TrayProgressControl and clears _tickedOnce, but it leaves _lastTaredPan holding the last pan of that run. On the next run the first-tick branch is skipped, and the stale value is treated as the previous pan. That is probably how a pan the user just re-selected gets deselected early, and it is worst when it is the same pan the last run ended on.

I will reset _lastTaredPan to 0 in the same place _tickedOnce is cleared, so both kinds of run state are cleared together at the end of a run. I will also reword the comments to say that a run begins with no pan remembered. I still need to check whether other ways a run can end, such as an abort, take a different path and also need this reset. The test should run two back-to-back runs over pans 1 and 3. It should use a step delay long enough that each pan outlasts the one-second tick. It should assert that pan 3 is still checked when taring reaches it in the second run, and that both pans end up Valid.